A QR code placeholder keeps only its template content. The editor's QR code dialog works on the template as RTF, with its text and fields, and that form is lost between sessions. The QR code should keep the markup the dialog edits, and clones should carry it too. Then reopening the dialog shows what the user entered.

Today PlaceholderQRCode serializes TemplateContent, Scale, Version and the other layout values. Its clone copies those fields one by one. Nothing holds the RTF form that the editor's QR code dialog works with. So when a field is reopened, the dialog has only the flattened content to start from, and the fields inside the text are probably not recoverable. I'm adding a string property beside TemplateContent, marked DataMember so it travels with the rest. I'm also marking it Browsable(false) so the property grid doesn't show raw RTF to users. I'm keeping TemplateContent rather than replacing it, since other code probably still reads it for generation.

Clone has to copy the new value, otherwise a cloned placeholder silently drops its markup. Old data without the member will deserialize as null. The editor side still needs checking so it falls back to TemplateContent when the markup is null. A test should round-trip the markup through serialization and through Clone, and also load older data that lacks it.